Comparing two NumericType values that wrap different numeric types (say an int and a long) throws InvalidCastException instead of giving an answer. The same goes for equality. Comparing a NumericType against null with == also breaks, where it should simply report false, or true if both are null. Mixed-type and null comparisons should give the obvious numeric answer and never throw.

Today operator < and operator > unbox both operands as the left wrapper's captured type, chosen by switching on its TypeCode. If the right operand holds a different type, the unbox of the boxed value fails with InvalidCastException. The existing comment already says so. Operator == is built from those two operators, so equality between an int and a long wrapper throws too. A null operand is also a problem: == passes it straight into < and >, which call GetValue on it, so a null reaches them and fails instead of giving a clean answer.

My fix is to check in both ordering operators whether left.type differs from right.type. When it does, I convert both values with Convert.ToDecimal and compare those. When the types match, the existing per-type switch stays as it is. Decimal covers every integral type exactly. For float or double inputs it can probably throw on NaN, infinity or out-of-range values, so that edge still needs a look. In == I return early when either side is null, and only both being null counts as equal. The constructor summary needs rewording, because the cast to the captured type now happens only between wrappers of the same type. Tests should cover int against long in both directions for <, > and ==, plus null on each side and on both sides.